The smoothing and gap-filling routines in this code are hard to follow because their working variables carry meaningless names. The interpolation result list is called gnl2, and the spike filters use tmp, tmp2, tmp3 and tmp4 for quantities that have clear meanings: the difference between the outer samples, the two step sizes, and the slope. Anyone reviewing or fixing the filter logic has to decode these names each time. I'd like these locals renamed to say what they hold. Output must stay exactly the same for every input.

Four near-identical blocks fill missing samples by interpolation. Each one builds a list of points, gnl, and calls fitLagrange, fitNewton or fitCubicSpline on the MathInterpolation instance depending on the selected case. The result goes into a List<float> named gnl2. A loop then copies finite values of gnl2 into datain through RoundDownDigits, skips NaN and infinities, and clamps negatives. Two of the blocks walk forward with bii and two walk backward with iiii. The name gnl2 only says it is the second list. What it actually holds is the fitted values, so I'll call it fitted in all four places.

The filter sections have the same problem in a denser form. In the FILTER region, tmp is datain[i + 2] - datain[i] (signed), tmp2 is the absolute step from i to i + 1, and tmp3 is the absolute step from i + 1 to i + 2. The conditions then read as "outer samples equal and the step in is at least 0.005" or "the middle is a local dip or peak with both steps at least 0.005". With tmp names you have to scroll up to learn which is which. I'll use outerDiff, stepIn and stepOut so each condition reads as its comment describes.

The eklendi3 section and the later block using baslarettmin, basorta and sonurettmin follow the same pattern with a 0.015 threshold. They add a fourth value, tmp4, which is multiplied by (k - ilkindis) to ramp datain across the span, so it is a per-index slope. I'll call it slope. The mapping stays consistent with the first filter. In the eklendi3 block, outerDiff is sondeger - eskideger, stepIn is the gap from eskideger to ilkdeger, and stepOut is the gap from ilkdeger to sondeger. In the last block, stepIn is measured from sonurettmin to basorta and stepOut from basorta to baslarettmin. That keeps "in" and "out" tied to the order the expressions already use, without reinterpreting them. With the new name it becomes plain that slope there is computed as (sonurettmin - sonurettmin) / (sonindis - ilkindis). That expression deserves its own look later, separate from this work.

I considered extracting the repeated fit-and-copy code into a helper and pulling the spike checks into a shared predicate, since the duplication practically asks for it. I'm not doing that here. The four fill blocks differ in loop direction and index variable. The thresholds differ between the filters (0.005 versus 0.015). The last block also uses break after each branch and plain if rather than else if. Merging them would risk subtle behavioural drift in a change whose whole point is readability. A rename keeps every expression, comparison, threshold and control-flow path identical.

Each renamed variable is a local declared inside its block, so there is no shadowing or cross-block collision. The same names can be reused in each region because the scopes are separate. Nothing outside these methods refers to these locals, so there is nothing else to update. The existing comments about NaN skipping and zero clamping stay as they are, and they now read more naturally next to fitted.

A test should pin down that outputs are unchanged. The filter example from the comment is a good anchor: 50.000, 49.990, 50.000 must still become 50.000 three times. A dip and a peak just above and just below the 0.005 threshold should keep their current results. For the fill paths, a case where the fit yields a NaN mid-span should keep the current skipping behaviour, where the next index takes that same position in fitted. Running the same datasets through the routine before and after, and comparing datain element by element, is the simplest guard.